Serializing a type that has public fields through our custom JSON contract resolver does not work correctly. The per-member behaviour rules (whether to serialize at all, and omitting null or whitespace values when IgnoreIfNullOrEmpty is set) are effectively only supported for properties. Fields should follow exactly the same rules, so that types mixing fields and properties serialize cleanly and predictably.

In CreateProperty the member is cast with `member as PropertyInfo`, and the ShouldSerialize predicate always passes that result to the PropertyInfo-based ShouldSerialize helper. For a field the cast yields null. The helper probably reads the value from the PropertyInfo when IgnoreIfNullOrEmpty is set, so a field would then fail with a null reference, or at best be judged wrongly. The behaviour attribute itself is read from the MemberInfo, so fields already get the right behaviour object. Only the value lookup is tied to properties.

I want a second overload that applies the same three checks: CanBeSerialized, then IgnoreIfNullOrEmpty, then the null or whitespace-string test. It reads the value through the IValueProvider that the base resolver created. That provider already handles both fields and properties, so I don't need a separate FieldInfo path. I capture property.ValueProvider into a local right after the `member as PropertyInfo` cast. The comment mentions a value provider that writes null strings as "", and if the resolver swaps that in later, the check must still see the real value. That needs confirming. Properties keep the existing path unchanged. Tests should cover a null or whitespace string field with IgnoreIfNullOrEmpty being omitted, a non-empty field being written, a field whose behaviour forbids serialization being skipped, and existing property output staying the same.